Broadcast WAVE files written by the WAVE writer do not read back correctly. The bext chunk's contents do not match the size it declares, so the chunks after it land at the wrong offsets. A BWF dummy written this way should re-open as a BWF with the correct sample count.

When IsBWF is set, the writer emits "bext" with a declared length of 612. It then writes the description, originator, reference, date and time through BinaryWriter.Write(string), which adds a length prefix to each string. The trailing "SonicFoundry" coding history is written the same way. The bytes actually emitted therefore do not come to 612, and the following data chunk sits where a reader does not expect it. The property setters also cut off the padding, so the fields are not their full widths. I'll write each text as raw characters, NUL-padded to its field width (64, 192, 32, 32, 10, 8), and write the coding history as exactly 10 characters. That makes 612 the true size: 602 bytes of fixed fields plus 10. I'm keeping 612 as a constant rather than computing it, because the layout is fixed.

For the test, I'll build a mono WAVEFile at 16 bits, 48000 Hz, with a DataSize of 96000, then call SetHeader and CreateDummy and read it back with Header. The type should be 2 and the sample count 48000, since 96000 bytes at 2 bytes per mono sample is 48000. I'm inferring that SetHeader produces the BWF variant and that 2 is the BWF type id; that still needs a check.